Several configuration dialogs lose or garble what the user did. OK in the master settings while the error control tab is open drops NMT values typed on the settings tab, such as the NMT inhibit time. Cancel in a slave's node dialog leaves its PDO mapping edits in place. A slave with imported values loses its PDO terminals in the host tree. Removing slaves starting from the last grid row fails under Mono. The error list's node ID column shows wrong text under Mono. Each case should behave as the user expects, and the tests should catch any return of these faults.

In the master dialog, the OK handler picks the panel to confirm with `m_Panels[m_PropPages.SelectedIndex]`. It applies the NMT checks only when that panel is an `NMTSettingPanel`. So OK on any other tab skips the settings panel, and values typed there but not applied are lost. The existing test hides this because it switches to tab 1 and back to tab 0 before OK. I'll confirm `m_Panels[0]` whatever tab is selected. In the test I'll type 12 into `m_NMTInhibitTime` and leave tab 1 open at OK. Then I'll check from `ConciseDcf` that the master's entry, `dicDcf[127]` at 0x102A sub 0, holds 12. Sync period and heartbeat stay checked through `stSaved` as before.

In the overview, the node dialog is shown with a bare `ShowDialog`. The PI view edits the slave in place, so Cancel undoes nothing. The fix I prefer copies the slave before the dialog opens: call `pNode.Backup()`, then `Clone` it against the project. If the result is not OK, the copy calls `Revert` to write its PDOs and values back, rebuilds its terminals with `RefreshChildren(true)`, and takes the original's slot in `_lstChildren`. I'll limit this to `NodeConfigForm`. The module dialog keeps changing modules in place, and the code after it already reads the node's PDOs and terminals again. The mapping test already ends with TPDO0 emptied and four entries in TPDO1 after the refusals. I'll cancel there, reopen the node dialog, and assert that TPDO0 has its single node back. The test name should say that Cancel undoes the change.

On import, the slave's wrapper is rebuilt with `new NodeWrapper(..., true)`, as after loading a project. A freshly added slave also gets its PDO terminals, and this rebuilt one does not, so its PDOs show up empty in the host tree. Calling `RefreshChildren(true)` on the new wrapper fixes that. The import test should assert that every PDO under `Root.Children[1]` has children.

In the network grid, setting `nodeBindingSource.DataSource` to the new list leaves Mono's grid with its current cell on a row the new list may lack. That shows up when the last row is removed first. Detaching the grid's `DataSource` around the swap, then reattaching `nodeBindingSource`, clears that state. The removal test currently selects 1 and then 2, which misses the case. I'll reverse the order to 2 then 1, still expect an empty grid, then cancel.

The error list's `m_Errors_CellFormatting` sits between `SetErrorInformation`'s doc comment and its declaration, which stacks two summaries. It also sets `e.Value` without `FormattingApplied`. Mono then formats the value with the converter of the property at that position in the item's own class, probably why the node ID column shows wrong text. I'll move the handler below `SetErrorInformation`, assign the text through `Convert.ToString`, and set `FormattingApplied`. The test already finds the interop message for shared COB-IDs. It will also require every row's node ID cell to read "1" or "2", the project's two slaves.

One edge case needs care in the node dialog. After a revert, `pNode` must point at the restored copy, because the code after the dialog rereads PDOs through that variable. The shared-message assertion must stay, since the formatting change touches every column of the error grid.